Text drawn with PageAdvance=1 does not continue correctly onto the next page. The lines that don't fit should resume at the top of the following page. A text whose first line already starts past the page's end should start on the next page, not draw below the page. Multi-page text layout depends on this.

The new test draws ten lines of text at y=940 with PageAdvance=1 and a font size of 20. It takes the line height as the object's H divided by ten, calls doc.PageAdvance(t), and then expects ink in the band at the page's top, from y=50 down by two pixels less than one line height. That top area is where the remaining lines should resume. The second case starts the text at y=995, and the test expects no ink from y=1040 over the next 60 pixels, so nothing is drawn a line below the page's end. My guess is that today the continuation point ignores the page top, or the first line is drawn even when it begins past the page boundary. I still need to check how DrawText and PageAdvance work out the break.

The fix belongs in the break logic. It should take the lines that fit on the current page, and if none fit, move the whole text to the next page. The remainder should be placed at the top of the next page. The tricky edge is a first line that starts right at the boundary. The test should pin down both that the continuation lands at the top and that nothing spills below the page.